On machines with a regional setting that uses a comma as the decimal separator, changing temperature or pressure in the valve selection screen breaks the valve type and body material lists. The temperature value gets written into the database query with a comma, so the query fails or filters wrongly. Also, when the body material selector is absent the rating list is never updated. When any error does happen, the screen keeps the busy cursor and stays flagged as mid-update. Selection should work the same under any locale, and the form should always return to a usable state.

The method builds SQL text by string concatenation. For the valve type query it inserts System.Math.Round(dTemperatureInF, 2).ToString() twice, compared against Temperature.MinTemp and Temperature.MaxTemp. The body material query does the same with a bare dTemperatureInF.ToString(). Plain ToString() on a double uses the current thread culture, so under a locale like German 212.5 becomes "212,5". Inside the SQL text that comma is either a syntax error or splits the number into two tokens. Either way the temperature filter breaks, and the failure lands in the catch that silently returns.

The smallest fix that keeps the query style as it is: format those four values with CultureInfo.InvariantCulture, so the decimal point is always a dot. Parameterised OleDb commands would be cleaner. But FillDataTable takes a query string, and I would rather not change that shared helper's signature or how it is used elsewhere for this fix. Changing the thread culture globally is out too, because it would alter how the UI displays numbers. Other values in these queries, such as cmb1Value.ToString() and iRtgStdID.ToString(), are integers and are unaffected. I'm leaving them alone. dPressureInPSI is passed to AvailableANSI as a number rather than as text, so it doesn't need this treatment here. Whether AvailableANSI itself builds SQL from these doubles still needs a look.

Second, the rating block checks cmbBoxModel for null but then reads cmbBoxBodyMaterial.SelectedValue directly. The existing comment says as much: a missing body material combo throws and the catch ends the method, which also skips whatever work comes after it. Adding a null check on cmbBoxBodyMaterial means ratings simply stay as queried when there is no body material combo. The comment gets updated to say that.

Third, the catch returns without touching the cursor or isFromTemperaturePressure, and its comment admits these stay as they were at the moment of the error. If the cursor was set to a wait cursor, the form looks busy forever. If the flag stays true, later event handlers probably behave as if a temperature/pressure update is still running. I'll reset the cursor to Cursors.Default when it differs, and set isFromTemperaturePressure to false, then return. There is a finally block, but I can't assume it already does these resets. Resetting in the catch is explicit and harmless if finally repeats it. I'll correct the catch comment too. The exception itself is still swallowed without a message, which I'm not changing here.

Tests should run the selection under a comma-decimal culture such as de-DE with a non-integer temperature. The valve type and body material lists should match what en-US produces. The rating path should not throw when cmbBoxBodyMaterial is null. After a forced exception, the cursor should be default and isFromTemperaturePressure false.